Reports can only be reached as drill-downs from another report's context menu. A main-menu entry that names a report does not open it. Opening a report before any other report has been used can also fail, because the cached report list has not been built yet. Menu report entries should open their parameter window like any other screen.

GenerateReportUI builds a report's parameter window over a ReportSelectionViewModel, but it is private to the context-menu code. The menu window has no way to reuse it. When the report is not stored in the database, the method falls back to ReportMasters.ReportMasterDataList.First(...). That list is probably filled only once some report has initialised it. If the menu opens a report first, the list is null, the call throws, and the catch turns the failure into a null window. So I make the method public and call ReportMasters.InitializeReportMasterList() whenever the list is still null, before the lookup. That is better than copying the window-building logic into the menu code.

SelectedItem no longer appears to be typed as a DataRowView, so I read it with "as DataRowView". The existing null check then covers both "no row" and "not a data row". A name that appears in neither the database nor the list still makes First throw, and the method returns null. The menu caller should report that as "not found".

A test should open a report from the menu as the very first report and get a window. An unknown report name should give null.